When a web service call names a method that doesn't exist or the service returns an error, Get quietly returns the default value. Callers can't tell a real failure from a legitimate result. The call should fail loudly with an error that says what went wrong, and the message should still go to the progress log.

Right now Get<T> builds an error string when the service is missing or answers with an error. It logs "Service web, {lien} : {erreur}" through Progress?.Logs.Info and then returns DefaultValue. Callers passing null therefore get null back, which looks the same as an empty or absent answer. The test for "Rien.Du" even asserts Assert.Null, which bakes that ambiguity in. Throwing forces callers to handle the failure. I'll format the message once, log it as before so the log check on "Pas de méthode publique statique Rien.Du" still holds, and throw a WebException carrying the same text. That keeps the log and the exception in agreement. The comment above Get needs updating too.

The test should assert Assert.Throws<WebException> for the unknown method and keep the log assertion. DefaultValue stays in the signature. Whether any path still uses it needs a look. Other callers that relied on a null return probably need a look as well.